In the reports list, rows without a DisponibleDesde value sometimes show a date that belongs to a different report. Scrolling reuses row views, so an old date stays on screen. Rows with no availability date should show no date at all.

GetView reuses convertView when one is passed in and only inflates informes_list_row when it is null. After that, it writes into textView8 only when DisponibleDesde is present. It parses that value with the en-US culture and formats it with obtenerFechaPorCultura_conAnio. When the value is missing, the text view is left alone, so a recycled row keeps the date from whichever report it showed last. The comment above the recycling logic even describes this stale-date behaviour.

The smallest fix is to give the conditional an else branch that sets textView8 to an empty string. That way every path through GetView writes the field. I prefer this to turning off recycling by always inflating a new view, which costs performance. I also need to rewrite the comment so it describes the clearing instead of the stale date. A test should bind a row that has a date, then rebind the same view with a report that has none, and check that textView8 ends up empty.